Objects driven by ObjectManipulation ignore where they started. In position and rotation modes, the instant update snaps the object to the raw random offset, losing its original placement. The smooth rotation mode aims at a scrambled, wrong orientation. Random motion should stay centred on each object's initial position and rotation, so scene layout is kept.

Right now the two position and rotation paths disagree. The smoothed position branch already targets m_InitialPosition + m_RandomVector. The immediate branch after RandomVector() assigns m_RandomVector directly to localPosition, and Quaternion.Euler(m_RandomVector) directly to localRotation, so any object not placed at the origin with identity rotation jumps away. The smoothed rotation target is worse. It computes m_InitialRotation * m_RandomVector, which rotates the offset vector by the initial quaternion, and then feeds the result into Quaternion.Euler as angles. That is not a composition of rotations, and it gives nonsense orientations whenever the initial rotation is not identity.

My fix for position adds the initial position to the offset. For rotation, both paths should use m_InitialRotation * Quaternion.Euler(m_RandomVector), which applies the random offset in the object's own starting frame. The operand order matters, so I keep it the same in both places. The scale branches are a separate question that probably needs its own look. A test should start an object with a non-zero position and a non-identity rotation. With a zero random vector it should stay at that pose in both the instant and smoothed modes. With a non-zero vector, both modes should end at the same target.